When a solid primitive (block, cone, cylinder, sphere or torus) is moved, rotated, scaled or mirrored through the stored entity record, only its points follow the map. Its local axes keep their old directions, so the solid ends up with a stale frame and a wrong orientation. The axes should turn together with the geometry.

TransformEntity sends the record's points through Map. For arcs it rebuilds the center and angles from the mapped points, swapping the ends when Mirrored. For node lists it maps each node and stores them again. For kinds from ent_kind.BLOCK through ent_kind.TORUS it touches nothing past the points. Solids now commit x_axis, y_axis and z_axis into the record and load them back, so those axes keep their old values while p1 moves, and the frame goes wrong.

The axes are directions, not positions. Passing them through Map directly would add the translation. I therefore map the origin once and subtract it from each mapped axis, then normalize so that scaling does not stretch the unit frame. I do not add a separate rotation-only path, because Map is the one interface I am given. The BLOCK..TORUS range test depends on those kinds sitting together in ent_kind, which I should confirm. Under a mirror the frame's handedness flips, and I leave that as is. Tests should rotate a cylinder, translate it, and scale it non-uniformly, and check that the axes stay unit length and turn correctly.